The local test file store only works on Windows: it hard-codes a C:\S3\ root and backslash separators, so it breaks on Linux build agents and developer machines. Overwriting a file with shorter content also leaves stale trailing bytes, so reads return corrupted data. The store should work on any OS and should read back exactly what was last saved.

Right now LocalFileManager's Delimiter is a literal backslash, and both constructors build the root from @"C:\S3\". The subfolder constructor joins its parts with "\\". On Linux that root is not a real path, and every path built through AssembleDirectoryPath, or split with LastIndexOf(Delimiter) before Directory.CreateDirectory, has the wrong separator. I'll derive Delimiter from Path.DirectorySeparatorChar and build the root from Path.GetFullPath("/S3/"). On Linux that resolves to /S3/, and on Windows it should resolve to the current drive's \S3\, so the root still ends with a separator and relative paths can still be appended directly. The subfolder constructor should join with Delimiter itself, not a hard-coded character, so that nothing mixes separators. I'll also need to check the rest of the file for leftover "\\" literals.

The write path uses File.OpenWrite, which does not truncate. Saving "bye" over "hello world" would leave the old tail bytes in place. File.Create truncates, so I'll use that rather than opening and then calling SetLength. A new xUnit test should cover both problems. It should work in a per-test bucket under Path.GetFullPath("/S3/") and delete it afterwards. It should check exact read-back and content length after an overwrite, plus the list, move, rename and delete operations using Path.Combine paths.